When reading camera settings and writing the PCS file fails partway, the camera can be left with its FTP server enabled even though it was off before. Also, a failed PCS file creation still goes on to build output paths. Failures should restore the camera's FTP state and stop early.

In the first hunk's error branch, the method returns iretValue right away. The comment there says the base GetFTPInfo, GetSetdata_Mask and GetCamEvr return 5007/5017, so this path is often hit. Elsewhere the method probably turns the FTP server on when camNwInfo.CanAccessFtp is false so it can fetch data, but this early return skips turning it back off. I will call SetFTPserver(ipAddr, 0) before returning, only when CanAccessFtp was false, so a camera that already had FTP on keeps it. I still need to check that the success path does the same restore. Then both exits leave the camera in the same state.

In the second hunk, whichever branch runs the CreatePCSFile variant, the result is not checked before building the output path. I will return iretValue when DeviceCtrl.IsSuccess says it failed. I should check whether FTP needs restoring on that exit too. Tests should cover two cases. First, a failing read with CanAccessFtp false calls SetFTPserver with 0. Second, a failed PCS creation returns its error code without going on.